The menu renderer doesn't build against the current renderer base. DrawShortcut draws the shortcut with a per-renderer format that no longer lines up with the shared string format the other renderers now use. The menu renderer also lacks a place to say whether selected-state text colouring applies. Menus should compile and draw shortcuts consistently again.

Right now DrawShortcut in NMenuRenderer gets the shortcut rectangle from GetShortcutRect and draws the shortcut text with m_szShortcut as its StringFormat. Elsewhere the renderers are moving to a single m_StringFormat member. The menu window already measures the shortcut column with m_Renderer.m_StringFormat instead of m_formatOneChar, and the combo-box header is measured with m_StringFormat too. If drawing keeps using a separate format, the measured width and the drawn text can disagree. So the draw call should use m_StringFormat as well, rather than keeping m_szShortcut as a second format that has to be kept in sync. Whether m_szShortcut is still referenced anywhere needs a check before I drop it.

I'm also adding an internal m_bUseTextSelected field next to m_LeftColumnWidth. The menu drawing code probably needs it to decide whether selected items get the selected text colour. Its default is false, and its callers are in other files I still have to wire up. A useful test is to open a menu whose items have shortcuts and check that the shortcut text fits inside the measured column without being clipped.